Exploding an AcadTable gives geometry that does not match the table as drawn. Aligned, diametric and ordinate dimensions stay at their block coordinates. Radial dimensions only partly move. Hatches are offset by the table's raw position rather than its insertion offset. Texts and hatch patterns lose their own angles. Arcs under a non-uniform scale whose Y factor exceeds X come out as wrongly oriented ellipses. Cloning a table also drops its row and column counts and its extents. Exploded output and clones should match the original table exactly, so users can rely on them for further editing and export.

Right now, when the table is exploded, each entity in its block is rebuilt through a Process helper or cloned directly, except helixes, which are skipped. Dimensions are a mixed case. Linear, radius and angular dimensions get some points shifted by the X and Y of pos. Aligned, diametric and ordinate dimensions are only cloned and added, so they stay at block coordinates. The radial case moves CenterPoint but leaves ReferencePoint behind, which skews the dimension. My fix is to shift every defining point of these types by pos.ToVector2(): both reference points for aligned, centre and reference point for diametric and radial, and origin, feature point and leader end point for ordinate. Scale, rotation and the Z offset still do not apply to dimensions. I will say so in the comment rather than suggest full support.

Hatches are handed this.position as the insertion point, but every other entity uses pos. The comment I am writing describes pos as the insertion offset, position less block origin. Passing the absolute position double-counts the block origin for line and polyline edges and for the elevation computed from fvector. I will pass pos. Arc and ellipse edges inside the hatch are also given a rotation of 0, while trans already rotates their geometry, so their start and end angles drift away from the rotated boundary. Passing the real rotation lines them up with the line edges. The pattern angle is currently overwritten with the table rotation. It should be the hatch's own pattern angle plus the rotation.

Text has the same flaw. Text and AttributeDefinition-style branches set Rotation to the table rotation alone, and the MText branches keep only the cloned value. In every branch the result should be the text's own rotation plus the table rotation.

In the non-uniform arc branch in ProcessArc, the code swaps major and minor when scale.Y is larger. This keeps the stored major axis no smaller than the minor one. But it then recomputes the same angles, so the ellipse keeps its major axis along X even though it is really along Y. The curve comes out a quarter turn wrong. My fix is to rotate the ellipse by 90 degrees and subtract π/2 from both parameters, so the same physical endpoints are traced. The alternative would be to allow minor greater than major. I avoid that because the Ellipse constructor and consumers probably expect major ≥ minor.

Clone builds the copy with an object initializer. It carries position, scale, rotation and the block but not ColumnCount, RowCount, MinExtension or MaxExtension, so a cloned table comes back with defaults. Adding them to the initializer is enough, since they are value types. In a separate place, the circle planarity check currently accepts any normal with an axis component of ±1. A circle with normal ±X or ±Y is not flat in world XY, though. That check should only accept ±Z, and it changes alongside this work.

Tests should explode a table at a non-zero position and check that each dimension type lands at its block point plus the offset. For an arc with scale (1, 2), the ellipse endpoints should match the scaled arc endpoints. A text at 30° in a table rotated 45° should come out at 75°. A hatch should keep its pattern angle plus the rotation, and its line and arc edges should stay connected. A clone should keep its row and column counts and extents.